Two tests each bring up a simulated HID download device. One uses serial 08000032 with a battery-low marker. The other uses 08000034 and checks that an enumeration begun before a connect only yields the devices present at its start. Standing up a second device makes the suite slower and adds another connect/disconnect cycle that can flake. The enumeration check should share the battery-low test's device, and the suite should keep testing both behaviours.

Right now the battery-low test calls DownloadDeviceFixture.WithHid with "08000032" and a folder holding a "battery-low" file. It asserts the serial number, waits up to 15 for the battery-low notification to report the same device, and checks IsBatteryLow. A separate test, EnumeratingWhileADeviceConnectsWalksTheDevicesOfItsStart, gets a DeviceManager.Devices enumerator before calling WithHid with "08000034" in a fresh folder. Inside the callback it expects exactly one item, the fixture's serial device. Both tests pay for a full HID device lifecycle, but the enumeration check does not care which device connects.

I am folding the enumeration check into the battery-low test. The enumerator and the serial reference are taken before WithHid("08000032", folder, ...) is called. Inside the callback the enumeration assertions run first, followed by the serial-number, battery-low wait and IsBatteryLow assertions. I put enumeration first so that walking a snapshot cannot be affected by anything the later waiting does. A short comment keeps the intent of the removed test visible, and "08000034" is no longer used here.